Several test classes each build their own throwaway temp folder with the same long inline expression. One even keeps a private helper for it. Test setup should share a single way of getting a fresh empty folder, so the tests read cleanly and stay consistent.

Right now ExcelSaveTests.SavesTheShownTableAsAnExcelFile builds its folder inline. It calls Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), "telnotor-" plus a GUID in "N" format) and takes FullName. BackupTests repeats the same line. TransferTests has it as a private shared NewFolder. These are three copies of the same thing. I'll move one public NewFolder into the Driver module. Tests already call OnUi and Find from there without qualifying them, so NewFolder will read the same way at each call site.

The private copy in TransferTests has to go. Otherwise the class-level name would shadow the module one and leave a duplicate behind. Inside Driver I'll qualify the calls as IO.Directory and IO.Path, because I don't know what that module imports. Each folder is still a fresh GUID-named directory under temp, so each test's files stay apart just as before. The behaviour doesn't change, so the existing Excel save, backup and transfer tests passing is enough to confirm it.